After a custom query runs on the company profiles page, the results can fail to show up. This happens in particular when the model had no existing result list. The model should always end up holding the query results so that they reach the view reliably.

Right now the controller calls ExecuteQuery on the service client. It then hands Model.CustomQueryResult.Value and response.QueryResult to QuerybuilderModelsAdapter.Transform and throws away whatever Transform returns. That works only if Transform fills an existing list in place. The related change in the operations controller describes Transform as adding the response to CustomQueryResult and taking a new list when it held none. So when Value is null, the results probably land in a list that nothing keeps, and the model stays empty.

The fix is to assign the result of Transform back to Model.CustomQueryResult.Value. That covers both cases: a null value gets a fresh list, and an existing list stays put if Transform returns the same instance. I'm choosing this over pre-initialising Value before the call because it relies on Transform's own contract. The operations controller needs the same assignment. A test should run a query with Value null and check that the model then holds the rows. It should also run one with a pre-filled list and check that the rows are added to it.